Several leaderboard getters assign a value to a temporary local and then return it on the next line. This adds noise without adding meaning. They should return the expression directly, with behaviour unchanged, so the code reads more plainly. The same cleanup applies to similar spots elsewhere in the project.

The version getter that returns 0 when `ranks.HasLastVersionData()` is false stores `ranks.GetLastVersionVersion()` in an `int version` and returns it. The getter that returns 0 when `IsResetable()` is false does the same with `GetCurrentVersion()`. `GetLastVersionRewardQuantity` casts `MHPlayerPrefs.GetPref(PrefType.INT, key, 0)` to int, stores it in `q`, and returns `q`. None of these locals is read twice, logged, or checked. I will return the expression directly. The early-return guards and the key string `"ldb_reward_q_" + type + "_" + last_version` stay exactly as they are.

The evaluation order and the casts do not change, so there are no edge cases to worry about. The same pattern shows up in the top-rank parsing, the timer `Refresh`, and the debug menu tree helpers, so I am cleaning those up together. Existing tests should pass unchanged. Useful checks are that a missing last version returns 0, and that the reward quantity is read under the same key.